Two argument objects in the operation model, which carry a metric notification Callback, treat that callback as equal only when it is the very same delegate instance. So if a user writes new EasySparkplugMetricNotificationEventHandler(OnChange) in two places, the resulting arguments compare unequal even when every other value matches. That is surprising and can break deduplication or lookups that rely on Equals. Arguments whose callbacks target the same method on the same target should compare equal. Null callbacks should still match each other, and clones should stay equal to their source.

Right now both classes end their typed Equals with base.Equals(other) && ReferenceEquals(Callback, other.Callback). Each has a comment that openly describes the consequence: two separately created handlers for the same method make otherwise identical arguments unequal. The GetHashCode overrides return base.GetHashCode() and leave Callback out. Their comments say that if Callback is ever hashed, the hash must be reference-based to match ReferenceEquals.

The fix is to use delegate equality instead of reference identity. The static object.Equals(Callback, other.Callback) does exactly that. It returns true when both are null and false when only one is null. Otherwise it calls the delegate's own Equals, which compares the method and target, and for multicast delegates the whole invocation list. This is simpler than writing a method and target check by hand. It also handles multicast delegates correctly. I'll keep base.Equals first so the cheaper structural check still short-circuits. Clone copies the delegate reference, so clones stay equal. That now follows from delegate equality and no longer depends on identity.

The hash contract needs a check. Equal instances must hash alike. Because Callback is still not part of the hash, loosening Equals cannot break the contract. Instances that are now equal already shared a hash through base state. So GetHashCode needs no code change. Its comments, however, have to stop saying the hash must be reference-based. They should say that any future Callback hash has to use the delegate's own GetHashCode so it stays consistent with delegate equality. The Equals comments for both classes need rewriting too. In the second class, the comment should mention that the method and the target both have to match.

Tests should cover several cases. Two arguments built with separately constructed handlers for the same instance method on the same object should be equal. Handlers for the same method on different target objects should not be equal. Two null callbacks should be equal, and null against non-null should not. A clone should still equal its source. The equal pairs should also produce equal hash codes.